The plate layout code in the SVG logic is cluttered with explicit numeric casts that do nothing, such as casting an integer row or column count to float right before multiplying it by a float. They make the placement formulas for row bottoms and the centring spaces harder to read and review. Remove that noise here and in the sibling shape-layout files so the arithmetic reads plainly. Rendering must not change at all: every computed height, width, offset, row count and column count must stay exactly as it is today, including for odd row counts and small plates.

The first routine computes `offsetRowsBottom`, `fewerOffsetRowsBottom` and `plainRowsBottom` as a float step size times `(float)(rowCount / 2 - 1)` or `(float)(rowCount / 2 - 2)`, plus some float terms. The second routine computes `placeHeghtSpace` and `placeWideSpace` using `(float)rowCount` and `(float)colCount`. In every case the cast wraps an int that is about to be multiplied by a float. In C# the int is converted to float implicitly for that operation, so the explicit cast changes nothing. The other shape routines, the rhombus variants among them, follow the same pattern, and some add `(double)` casts on float operands inside double arithmetic.

The one thing I have to check carefully is the integer division. In `(float)(rowCount / 2 - 1)` the cast comes after `rowCount / 2` has already truncated, so dropping it keeps integer division. That is the current behaviour, and I keep it. What I must not do is write something like `(float)rowCount / 2`. That would move the cast inside the division and produce half rows for odd counts, which would change the output. For the same reason I leave alone the casts that actually decide the arithmetic. These are the `(int)` truncations of `Math.Floor`, the `(float)` that narrows the `Math.Sin` result, and the `(double)` casts that a few sibling files keep on one side of a comparison or on a divisor.

The edge cases carry over unchanged. When `rowCount / 2 - 2` is negative, the product is the same negative float with or without the cast. A very large count loses float precision the same way under an implicit conversion as under an explicit one. Changing `(double)diameter` to `diameter` inside `2.0 * diameter` leaves the multiply in double, because `2.0` is a double literal. Changing `(double)plateHeight` to `plateHeight` in a comparison whose left side is already double keeps that comparison in double.

The same cleanup runs across the related layout files so the style matches. Each edit needs the same check on whether a cast comes before or after an integer division. A useful test runs each layout routine over a set of plate sizes, diameters, spacings, rotations and criss-cross settings, including odd and even row counts and plates just large enough for one or two rows. It then asserts that `rowCount`, `colCount`, `placeHeghtSpace` and `placeWideSpace`, and ideally the generated SVG, are bit-for-bit identical to the current results.